The bounding box drawn by DifferentialAngleDisplay comes out wrong. One corner of the near face sits in the wrong place, so the wireframe looks collapsed or misshapen. The box should show all eight corners of the bounds correctly so it matches the object's real extents.

The code builds the corner list for Bnd by adding vertices in order. The near face, at Bnd.min.z, goes min/min, max/min, max/max, and then min/min again for the fourth corner. So the first vertex is duplicated, and the top-left corner (min.x, max.y) is never produced. The far face at max.z starts with the same min.x/min.y, max.x/min.y, max.x/max.y sequence, which suggests each face is meant to go around the rectangle. The fourth near-face vertex should be min.x, max.y, min.z.

I only need to fix that one coordinate. Reordering or regenerating the whole list would probably disturb whatever index pairs or triangles consume Verts. The far face's fourth entry falls after the lines I'm looking at, so I still need to check that it uses max.y too and isn't wrong the same way. A test should check that the eight vertices are distinct and that together they cover every min/max combination of x, y and z.